The battle item code compares item ids against bare numbers such as 100001, 100004 and 100006. These are spread across the select/rotate handling, the fight views and the observer view. Nobody can tell which prop a number means without looking it up. A typo in one copy would silently break one item. The ids should be referred to by readable prop names everywhere, and game behaviour should stay exactly as it is.

In this file, CheckSelectItemIsRotate, LocalHandleSelect and the recast check each test `_itemid` or `itemid` against literal ids. 100001 is the attack item. 100002 and 100003 look up a select_effect from Data.Props. 100004 is the rotation item that shows the rubik effect and blocks tower placing. The same literals appear again in the fight views' InitItems slot lists, in the energy sums over goods_list keyed on 100006, and in the random-reward check on 100005. I replace every comparison with a cast from one shared enumeration: Attack, Sheild, Heal, Rotation, Random and Energy. The cast is needed because the fields are ints and Data.Props is keyed by int. I keep the existing spelling "Sheild" as the member name and add the int conversion at each call site.

The enum values must equal the old numbers exactly, or every check quietly goes false. The slot order in InitItems must also stay Sheild, Heal, Attack, Rotation. The 100022 constant passed to OnSendItemOver is a different kind of id, so I probably leave it alone. Comments that still name 100004 are worth updating later. A test should assert each enum member's integer value and the resulting slot id order.